The column-name builders for the "demais participantes" models (bank account, document, representative), and the matching one for guarantees among "demais ativos", each copy an ordered list of properties into a second local variable. That variable is named `propertyInfo`, and only the loop uses it. The extra variable adds noise, and its singular name wrongly suggests it holds one property. Please tidy these methods so the loops read directly from the ordered query. The column names, and the order in which they are produced, must not change.

Each of these methods uses reflection to get the properties of its model: `ContaBancariaDemaisParticipantesModel`, `DocumentoDemaisParticipantesModel`, `RepresentanteDemaisParticipantesModel`, and `GarantiasDemaisAtivosModel` in the other file. It keeps only the properties that have a `DisplayAttribute`, orders them by that attribute's `Order`, and stores the query in `results`. It then assigns `results` to `propertyInfo` and loops over that alias, adding each attribute's `Name` to `nomesColunas`. The alias does nothing. It points to the same deferred LINQ query, and nothing else reads it. Its name also misleads, because it suggests a single `PropertyInfo` when it holds a sequence of them.

The smallest fix is to loop over `results` directly and drop the alias. I could also fold the `DisplayAttribute` lookup into the projection, since the query already fetches that attribute and the loop fetches it again with `Attribute.GetCustomAttribute`. That would change more than a rename, though, so I am leaving it for a separate change. Because the alias and `results` are the same object, the query still runs once, lazily, when the loop starts. Filtering, ordering and the loop body all stay as they are.

The pattern repeats, so I'll apply the same edit in all three places in this file and in the guarantees method in the other file. I should also search the project for any other `var propertyInfo = results;` copies. A test should check that each method returns the display names in `Order` sequence and leaves out properties that have no `DisplayAttribute`. Comparing the output before and after the edit confirms nothing changed.